When a phone has no SIM, reading the device info fails. The cellcore layer reports the subscriber number as a field with no bytes. Our parsing expects every text field to end in a null character, so an empty field breaks it. Device info should still come back, with the subscriber number as an empty string. The tests should cover a phone without a SIM.

The device-info reader decodes each text field with Encoding.Unicode from its offset and length. It then cuts the result at the first null with Substring(0, IndexOf('\0')). When a field has zero bytes the decoded string has no null, so IndexOf returns -1 and Substring throws. Taking Split('\0')[0] gives the part before the first null when one exists and the whole string when none does. That covers an empty field without a separate branch. I apply it to Manufacturer, Model, Revision and SubscriberNumber alike, since any of them could in principle arrive empty.

The test sets the phone's identity through environment variables read by the cellcore stand-in. Setting PHONE_SUBSCRIBER to "" through Environment.SetEnvironmentVariable removes the variable in .NET instead of setting it to empty. That would test the absent case, not the zero-length field. So the Phone helper calls libc's setenv through P/Invoke, with overwrite set, for every pair. The test pins down that info()[3] is "" when PHONE_SUBSCRIBER is empty. The restore path in Dispose probably still goes through .NET, and that is fine for unsetting.